The doctor field on the outpatient doctor pages has no type-ahead. Users must type a full name or staff number from memory, which is slow and error-prone. Typing the start of a name or staff number should offer matching doctors from the user's own hospital.

Worker_Info currently exposes invoice and worker lookups, but nothing a type-ahead service can call with a prefix and a count. A shared DBSelect.GetCompletionList is being introduced that does the filtering. It matches any of several columns by a LIKE prefix, limits the result to the caller's HospitalID when one is given, and sorts by the first column. So for doctors I only need a thin wrapper over G_B_Worker. It returns Name as the display text and WorkerID as the value to carry back, and matches on either column. Dept, area, patient and diagnosis get the same kind of wrapper, and the new oDoct_AutoComplete web service calls them. I want doctors to follow that pattern rather than hand-write a query in Worker_Info.

The doctor list must be limited to the current hospital, so HospitalID is required here, unlike the area lookup, which passes null. Prefixes that contain % or _ should match those characters literally, not as wildcards. A test should cover matching by staff number as well as by name, the row limit, and that workers from other hospitals are excluded. The web service still needs a doctor method, and the pages need their extenders wired to it.